When an asteroid is destroyed, its debris and dust trail fly off at the wrong angles instead of following the direction they should. The spawned pieces may also not match the debris set configured for that asteroid. Fragments should spread around the real heading, and use the asteroid's own debris list.

Both spawn sites in particleDestroy build their angle from direction.rotation.z * 180f. That is the z component of a quaternion, which is roughly sin(angle/2) and not an angle, so scaling it by 180 gives a heading that is wrong at most angles. The right value is direction.rotation.eulerAngles.z, which is already in degrees. I add the random spread to it unchanged: ±spread for particles and ±dustCount for dust. The same mistake appears in projectileMovement's weaponDust, so I fix that one in the same way.

The scene setup now assigns a cloned array to objectParticles instead of copying into the existing one. A reference to the old array taken earlier would therefore go stale. I point tempArray at objectParticles in Start, after the Inspector or scene values are in place. tempArray is probably read when picking pieces, which still needs a look. A test should check that fragments spawn near the source rotation's Euler z, and that tempArray holds the assigned debris.